SigTests has one test that opens a MercatorUi.Main inside the test process to call Sig.NewId directly. Every other test there goes through Save. That test should no longer live in this class, so SigTests only checks saves through its fixture.

Right now NewIdIsMadeFromTheReferenceAndUniqueInTheTable builds a MercatorUi.Main on instance.MainDir with "no_dossier", "ADMIN" and "password". It takes the CLI Sig from _SigsStatic.SigByModule and checks three ids: "MARTIN", "DUPONT2" and "DUPONTDUR1". Its own comment explains why it needs this. SigSave only reaches NewId after it connects to SQL Server, so the test skips that by calling NewId directly on the instance's data. That makes it the odd one out. The other tests, such as the C_NOM mask case, only check that Save returns text starting with NoSqlServer. This test instead depends on a full in-process Main and on whatever rows the table holds, which is what makes "DUPONT2" unique.

I am deleting the whole test rather than trimming it, because its in-process setup is exactly what I want gone from this class. The preceding test and its NoSqlServer assertion stay as they are. No other file changes alongside this. I still need to check whether NewId's behaviour gets coverage elsewhere. I also need to check whether anything in SigFixture or the usings existed only for this test and can now go.